The Countdown regeneration timer takes its "now" from a different clock than the one the game now uses as its authoritative time. Elapsed time can therefore be measured against the wrong reference, and counts may refill too early or too late. Countdown should use the same clock as the rest of the game.

Countdown measures elapsed milliseconds as the difference between ServerTimerTool.serverDateTime.Ticks and lastUpdateTime.Ticks. It compares the result, in seconds, against secToUp to decide whether the count goes up. It also resets lastUpdateTime to serverDateTime when _curCount is at or above maxCount inside an enclosing check, both in the property setter and in the other count-setting path. The game's time now comes from ServerTimerTool.mgTimeNow. If Countdown stays on serverDateTime, the stamp it stores and the "now" it compares with can drift from the time other systems use. The refill interval then stops matching what players see. I am switching all three reads to mgTimeNow, both where lastUpdateTime is written and where it is compared. Changing only one of them would mix two clocks and give wrong deltas.

A lastUpdateTime stamped earlier from serverDateTime could sit far from mgTimeNow, so saved or already loaded values still need a look. Other users of serverDateTime probably need the same switch. A test should set mgTimeNow and check that the count goes up exactly when secToUp has passed since the stamp taken at maxCount.